After copying settings from another object, changes to the plane infos no longer reach this object. Adding or removing entries, or editing an existing plane info, goes unnoticed. The copy should keep reacting to plane info changes the same way it did before the copy.

Right now the copy routine copies scalar settings from `other` and partway through replaces `PlaneInfos` with `other.PlaneInfos`, sharing the dictionary by reference. The comment there says outright that no handler is attached. So the object keeps its `PlaneInfos_CollectionChanged` subscription and its per-item registrations on the dictionary it just dropped. That has two effects. Changes to the new shared dictionary are never seen. And the old dictionary and its values still hold references back to this object, which could also fire stale notifications.

I'll move the wiring across instead of cloning the dictionary. Sharing looks intended, since the comment states it and other code probably relies on it. Before the swap I unsubscribe from the old dictionary's CollectionChanged and call `Unregister` on a snapshot of its values. After the swap I subscribe to the new dictionary and call `Register` on its values. I take `ToList()` snapshots so the loops don't iterate a live collection. I assume `Register`/`Unregister` already exist for the constructor and the collection handler; that still needs a look.

One edge case is `other.PlaneInfos` being the same instance as ours, which could happen on a self-copy or if the two objects already share a dictionary. Unregistering and then re-registering still ends with a single subscription, so that case is fine. Because `other` keeps its own handlers on the shared dictionary, both objects get notified, and that should be acceptable.

A test should copy from another object and then add a plane info, remove one, and edit one, checking that the copy reacts each time. It should also check that changing the old dictionary no longer affects the copy.